Several screens and flows don't hold up in the test harness. The menu background, the instruction "tilt" graphic and the redo-advice share banner are not placed and sized for an 800×480 screen. After the player agrees to the terms, the object expected to carry on into the menu (found by the name "Lovin") is not there. A penalty shootout that stays tied beyond the first ten kicks is not reliably reset for the next round. The pause menu's quit path should also keep working after the player has tapped during play. Each of these should behave correctly and be covered by tests.

Right now the tests only check outcomes: which level loads, which URL opens, and whether the game has quit. They don't check where the GUITextures sit on screen. The menu test taps at 100,300 and 600,300 without ever looking at the background. The instructions test only checks timing and the skip tap. The redo-advice screen has no test at all. The layout work will change how these textures are placed, so I want the tests to pin exact pixel rects from the harness's "look" output. The menu background should be 0,0,800,480. The tilt graphic should be 440,129.6,304,240. The FbShare banner should be 80,288,640,144. Where a "look" step goes into an existing Play call, I need to make sure it doesn't change what the later steps do.

The terms test already checks that pressing iAgreeButton loads the menu and writes terms=1 to PlayerPrefs.txt. I'm adding a check that an object named "Lovin" can be found afterwards. That object probably comes from the start scene and has to survive the level load. Exactly how it is created and kept alive still needs a look in the scene and script code. The test should just pin that it exists once the menu is reached.

The tie test currently runs only ten kicks, which proves that one tied round clears the dots. A bug that only shows up on the second or a later round would get past it. Running forty kicks at 400,500 covers four tied rounds in a row. After that the level should still be "game" and all ten dots should be white again. I'll rename the test to say each tied round behaves this way.

In the pause test, I'll add a tap at 600,300 before Escape and QuitExit. That checks the quit path still works after some in-play input, not only from a completely untouched state. I'm not sure what that tap hits in this scene, so I should confirm it doesn't itself open or close the pause menu. Otherwise the test could pass for the wrong reason. Time.timeScale already goes back to 1 after Continue, and that check stays in place.